New players should start with a small hard-currency balance: the character selection screen should show 5 hc before anything is bought, and the server and the game should agree on that balance from the start. Today the end-to-end tests assume a fresh account holds no hard currency, so every expected balance is five short. The tests that claim Tapjoy rewards and check the resulting balances need to expect the new totals. A failed claim must still leave the balance untouched. The asset-bundle download test should also stop depending on a mid-download progress reading.

These tests assume a new account starts at zero hard currency. Claiming a Tapjoy reward worth the encrypted value "7" is expected to report "hc_current":7. After onTapjoyPointsReceived 3, both GameServer.GetCurrency(me, "hc") and AccountProfile.HardCurrency are expected to read 50. Once new players get the starting grant, which the character-selection tests now expect as _hcCount: 5, each of these totals grows by exactly five: 12 and 55. The case where the server throws CgsError(105) still has to show the IDS_CGS_ERROR_105 message box and leave the balance where the successful claim put it. So that assertion moves to 55 along with the others, and it still pins that an error grants nothing.

I could rewrite the checks as deltas from a balance read at the start of each test, which would survive future changes to the grant. I prefer absolute numbers here. The other suites (the daily bonus, gift and gacha tests) are being moved to the same +5 totals, so this keeps the style consistent. Absolute numbers also mean these tests help pin the starting grant itself: if it silently disappeared or doubled, they would fail.

In the asset-bundle test, I am dropping the check that world_survival's progress sits between 1 and 99 just 0.1 seconds after DownloadOutDatedAssetBundles. That reading depends on timing, and with the startup flow changing it probably no longer lands reliably mid-download. The checks that matter stay in place: after "wait 5", world_raidboss is loaded and GetAssetBundlesUpToDate() returns three bundles. I still need to confirm that nothing else in that test relied on the progress value.